Positions derived from painted quads are off. The quad returned for the most recent paint stroke has the wrong center. Its width or height often comes out as zero. Erasing paint inside a circle picks quads around the wrong point. The positions handed to the brush manager and to the removal logic for effects and particles sit about half a quad away from where the paint actually was. Every quad position should come from its true center, so that hit tests, erasing and removal effects line up with what the player sees.

Every quad-position computation here takes the midpoint of two of the quad's vertices. `GetLastPaintedQuad` uses `verticesList[Count - 2]` and `verticesList[Count - 3]`. It averages them for the center and takes the absolute x and y differences as width and height. `IsQuadInsideRadium` and the two removal loops do something similar through the triangle index list. They average the vertices at `trianglesList[i + 1]` and `trianglesList[i + 5]`, where `i` is the first of the quad's six triangle indices. Those averages feed the distance check against the radius, `brushManager.AddRemovingQuad`, and the position and particle position passed to `logicToRemovePaints`.

The problem is which vertices get paired. A midpoint equals a quad's center only when the two vertices are diagonally opposite. Each quad probably appends four vertices in order, so `Count - 2` and `Count - 3` are neighbours along one edge. Their midpoint is an edge midpoint, and one of the two differences is zero for an axis-aligned quad. That explains the zero width or height. The same applies to the triangle indices: `i + 1` and `i + 5` probably reference adjacent corners, while `i + 2` and `i + 5` reference opposite ones. I still need to confirm this against the code that builds `trianglesList`. I also need to check that the six indices per quad really follow one fixed order, because every function here assumes it.

For the last quad, I pair `Count - 2` with `Count - 4`. If the last four vertices are corners 0 through 3, these are corners 2 and 0, which form a diagonal. One subtraction then gives both extents, and the average gives the true center. For the triangle-based lookups, I switch `i + 1` to `i + 2` and keep `i + 5`.

I could compute a bounding box over all four vertices instead. That would not depend on vertex order, but it costs more work in loops that scan every quad. Keeping the existing two-vertex midpoint with corrected indices keeps the code's shape. The cost is that it only stays right while the vertex and index layout doesn't change.

The `Count > 2` guard in `GetLastPaintedQuad` is now too loose. Reading `Count - 4` with exactly three vertices would index at -1. Quads probably always add four vertices at a time, so the count should never be three in practice, but the condition should be checked or raised to `> 3`.

In the removal loops, the vertex reads happen after `RemoveQuad(i)` has run. Whether they still see the removed quad's data depends on how `RemoveQuad` changes the lists, and that needs a look. It stays as it is, but the corrected indices must also apply to the `z`-based variant and the `removingPaintingsZ` variant.

A test should paint a single axis-aligned quad of known center and size and then call `GetLastPaintedQuad`. It should assert the exact center and non-zero width and height matching the brush size. A second test should place a quad so that its center is just inside a radius but one edge midpoint is outside, or the reverse. Removal must then follow the center. It should also check that the positions passed to the brush manager and the removal logic equal the quad center.